When a points-service URL is configured, the points-customer screen is supposed to open for sales, full invoices, export invoices and sales orders. Right now only sales and sales orders get it. Full and export invoices fall back to the standard customer screen, so customers on those invoices can't use points.

The condition depends on clsDatosGlobales.GConf.UrlWCFPuntosCliente being non-empty. It then checks _Tipo against Tipos.Ventas three times in a row, plus Tipos.PedidosVentas. The repeated comparisons do nothing, so only Ventas and PedidosVentas ever open frmPuntosCliente. The comment above the check talks about an invoice, and the three-way grouping only makes sense if it covers three different sale-invoice types. So the second and third comparisons should name Tipos.FacturaCompleta and Tipos.FacturaExportacion.

I am keeping the existing grouping and operator precedence and only changing the enum names. Restructuring the check, for example into a set lookup, would be a bigger edit than this fix needs. The same repeated-comparison pattern shows up in other forms too, and those probably need the same treatment with their own correct types. A test should check that FacturaCompleta and FacturaExportacion open the points form when the URL is set. It should also check that every type falls back to the standard screen when the URL is empty.